BTLX export writes the side-laps limit flag backwards. When a processing has no side-lap depth (P03 is zero), the output claims the side laps are limited. When a real depth is present, the output says they are not limited. CNC machines reading the file then treat the side laps wrongly. The flag should say limited only when a non-zero side-lap depth is actually given.

In the BTLX processing builder, the DepthSideLaps value comes from cI.P03. DepthSideLapsSpecified is false when DoubleUtilities.IsDoublesEqual(cI.P03, 0) holds and true otherwise, which is correct. SideLapsLimited uses the same test but with the branches swapped. It gives BooleanType.yes when P03 is zero and BooleanType.no when it is non-zero. The file therefore declares "limited" with no depth attached, and "unlimited" while it also writes a depth. That contradicts itself, and a consumer of the file would probably either drop the depth or invent a limit.

The fix is to swap the two branches of the ternary so the flag follows DepthSideLapsSpecified: no when P03 equals zero, yes otherwise. I could tie the flag directly to the specified flag, but keeping the same IsDoublesEqual check matches the surrounding initializer style and keeps the tolerance identical. Nothing else in this initializer needs to change. Other processing builders in the file may have similar flags, and they probably deserve a quick look. A test should cover both cases. With P03 at zero, expect SideLapsLimited = no and DepthSideLapsSpecified = false. With a non-zero P03, expect yes and true, plus the converted depth.